Every report generator calls the shared report base in its own way. Some fetch the active case file and some a default one. Temp and output file names come from several differently named helpers, and reports are opened by two different calls. I want one consistent behaviour across all reports, so that case-file defaulting and output naming can't drift between them.

In this class the private parameterless constructor chains to BowTieReportSectionBase.GetActiveCaseFile(). The document name comes from GetTemporaryFileName() plus the extension, and after SaveDocument the report calls ShowDocument(fileName). Sibling reports do the same job through GetDefaultCaseFile, GetTempReportFileName, GetTempFileBaseName, GetReportFileBaseName, GetReportFileRoot, GetTempFileName and OpenReportFile. These are probably overlapping helpers that grew up separately, which is why behaviour can drift.

I'm routing every report through one trio on the base: CreateEmptyCaseFile for the parameterless constructor, GenerateOutputFileName for the name, and FinishReport after saving. This beats picking one of the old names, because each old name suggests either "temp" or "show", and the finishing step may do more than open the file. Some doc comments still say the active case file is used, so they need a look. The other reports not covered here need the same edits. After that the old helpers can probably be removed. A test should check that the saved file carries the right extension and that FinishReport receives exactly that path.